The address import form uses a bare 0 for the ID row in the header-guessing code and a vague `flag` variable in `AllColumnsMapped`. This makes it hard to tell which grid row is being filled, and easy to break if the row layout changes. I want the code to say which fixed row it means, as the item import form now does, with no change in behaviour.

In `AllColumnsMapped` the loop goes through every row of `mItemsTable`. It sets a local `flag` to false and reports "Address1 is required." when the CSV column cell is null on `ROW_ADDRESS1`. The name `flag` says nothing about what it tracks, so I'll rename it `columnsMapped`, the name the sibling form uses. The logic stays the same. In the header-guessing block, the check and the assignment use `mItemsTable[0,0]`. The indexer takes column first, then row, so the second 0 is the ID row. The nearby comment explains that the blocks run in field order, which only makes sense if each block names its row.

I'll use a named ID row constant next to the existing `ROW_ADDRESS1`. I'm not switching to a lookup by row header text, because the rows are fixed and the form already relies on named row constants. The constant must equal 0, or the guess will write to a different row. I need to confirm that before relying on it. The first index stays the literal 0 because it is the CSV column index, not a row. A test should load a CSV whose header contains "ID", "NUMBER" or "#" and check that the guessed heading lands in the same cell as before. It should also confirm that a null Address1 mapping still blocks with the same message.